When a debuff activates on a production building, its particle effect turns on but never turns off. Once the debuff is gone, the effect keeps playing indefinitely. The particles should disappear when the debuff ends, so players can tell that production has resumed.

Today the handler checks that the debuff event targets this building's debuff, is an activation, and arrives while the producer's state is ProductionStarted. When all three hold, it starts the WaitDebuff coroutine with the current Progress and enables the particles object. WaitDebuff rewrites the saved progress every frame, which freezes production, and it exits once the level no longer lists the debuff. Nothing ever deactivates the particles, so the visual outlives the effect it represents.

The coroutine's exit is already the exact moment the debuff ends, so I'll call particles.SetActive(false) right after its loop. Putting it there keeps the visual tied to the same condition that freezes progress, and I avoid a second listener for a deactivation event. One thing still needs a look: if the building is destroyed mid-debuff, the coroutine stops with it, but the particles are probably destroyed along with the building anyway. If the debuff activates twice, two coroutines run, and the first one to finish may hide the particles early. A test should confirm that progress stays frozen while the debuff is listed, that the particles are active during that time, and that they are inactive after it is removed.